The wizard's Start and Cancel buttons do nothing today, so users cannot move through the steps. Start should advance to the next step, but it must not leave the source step until a source is given. Cancel should step back, and during the tree step it should also stop the tree fill.

Right now OnStartClicked and OnCancelClicked are empty, so navigation is dead. The step logic probably belongs in ShowStep, which sets currentStep, toggles the panels and starts exportWorker on step 3. So the handlers only need to compute the target step. I'm also renaming them to OnStartClick and OnCancelClick, which means the designer's event wiring has to be updated to the new names. That still needs a check.

For Start, step 2 is the source choice. If directoryModeFlag is false and strSourceDirectory is empty, there is no source to build the tree from, so I return without advancing.

For Cancel, on step 3 I set isCancelRequested so the running tree fill can stop. I only step back when currentStep is above 1 and formatCombo is enabled. A disabled combo means a conversion is running, and OnActionClick handles stopping that.

Tests should pin down:
- Start stays on step 2 when no source is given.
- Start advances once a source is set.
- Cancel on step 3 sets the flag and returns to step 2.
- Cancel does nothing while a conversion runs.